When a user claims (locks) selected items, the wait cursor goes back to normal right away, even though the claim on the server is probably still running. The busy cursor should stay until the claim has really finished, so users do not act on items whose lock state is still pending.

In both claim handlers, the code hands the selected items to NXCoreConnector.Engine.Lock with an EventType.CLAIM argument and then sets Mouse.OverrideCursor to null. The override cursor is presumably set to a wait cursor earlier in each handler. If Lock only starts the server work and reports back through an event, which seems likely, clearing the cursor at this point makes the UI look idle while the claim is still in progress. So I will drop the reset in both places and not move it somewhere else in the handler. The cursor should be restored where the lock result is handled. I still need to confirm that this result path clears Mouse.OverrideCursor on both success and failure.

The catch blocks need a look as well. If Lock throws, or if nothing ever reports a result, the wait cursor could stay stuck, so the exception path has to reset it. A test should check three things: the cursor stays busy after the call returns, it resets once the claim result arrives, and it also resets after an error. Separately, in the cache code, a StreamReader reads the response file into sContent, and that string is never used. I am removing that read because the file is already loaded through XmlDocument and File.ReadAllBytes.